The SiTef payment service fails in a few places. It looks for the client library and its ini file by gluing a Windows backslash onto the working directory, and it spells the DLL name with a lowercase "t". Both break on case-sensitive or non-Windows file systems. The date and time helper now hands back its strings as outputs, so the callers have to match. Finishing a transaction must pass the library's extra parameter buffer. Also, when the operator answers a menu or yes/no prompt right away, the answer is lost and the transaction hangs.

Today the service builds its file locations by string concatenation. CheckDlls appends "\\CliSitef32I.dll" to Directory.GetCurrentDirectory(), and LoadCliSiTefIni appends "\\CliSitef.ini" in the same way. That only produces a valid path where backslash is the separator. The DLL name also uses a lowercase "t", while the library itself, the class CliSiTef32I, is spelled with "SiTef". On a case-sensitive file system, File.Exists will not find it. I am switching both lookups to Path.Combine and correcting the DLL name. I am also fixing the comment above the Code == 1 check so it names the library the same way.

The string helper's DateTimeStringFormat overloads take `out string` for the date (yyyyMMdd) and time (HHmmss). Its implementation writes those values unconditionally and never reads what comes in. The three call sites still pass `ref`, which no longer compiles against those signatures. Moving them to `out` is the correct fix, and it states that the callers' initial values of taxDate, publicTaxDate and publicTaxTime do not matter. I need to check that nothing reads those locals before the call expecting an earlier value. For the `out` form they only need to be declared.

The finalize call to FinalizaFuncaoSiTefInterativo currently passes four arguments: the confirm flag, order, date and time. The library's finalize routine takes a further parameter buffer. I am passing an ASCII-encoded "\0", which is an empty NUL-terminated string, so the native side sees a well-formed empty value rather than garbage. This only works if the interop declaration has the matching fifth byte[] parameter. I still have to confirm that declaration and update it if it lacks one. Any other caller of that import would need the same argument.

The hang comes from the order of operations in the interactive loop. In the 10000 branch the code calls PaymentsTefConfiguration.OptionsMenuTef first and only then sets _currentAnsweredQuestion to null before awaiting WaitTaskReturn. If the UI callback answers synchronously, which a headless or automated host may well do, it stores its answer in _currentAnsweredQuestion. The following null assignment then wipes it. The wait condition never sees an answer, so the transaction stalls. The fix is to clear the field before invoking the callback. The yes/no path through GetFieldTefYesOrNo never cleared the field at all. A stale answer from an earlier prompt could therefore satisfy the wait immediately, so I am clearing it there too, before the callback. I prefer this over adding locking or a separate "answered" flag. A single reset in the right spot fixes both cases without changing the contract the UI callbacks already follow.

For edge cases, if the working directory ends with a separator, Path.Combine handles it where concatenation would double it. The "\0" buffer is a single byte, and any extra-parameter content the library might need later would go in the same slot. Callbacks that answer asynchronously behave exactly as before, since the field is still null when the wait begins.

Tests should pin down four things. First, the DLL and ini lookups resolve under a non-backslash separator with the correct "CliSiTef32I.dll" casing. Second, the date helper outputs yyyyMMdd and HHmmss under the invariant culture. Third, a menu callback that sets the answer synchronously lets WaitTaskReturn complete instead of blocking. Fourth, a yes/no prompt does not complete on a leftover answer from a previous question.